In the main form tests, the private helper that keeps the UI message loop running until a condition holds is named for how it works, not for what the test is waiting on. Call sites like the one that waits for the Xover job to finish read awkwardly. Rename it so each call reads as "wait until this is true", with no change in behaviour, to match the test tidy-up going on elsewhere.

Today the helper, `Pump`, takes a `Func(Of Boolean)`, sets a deadline 30 seconds from `Now`, and loops until `Done()` returns true or the deadline passes, calling `Application.DoEvents()` on each pass. The name describes the message pumping, but at the call sites what matters is the condition: `Job.State = Manager.JobItem.States.Done` after `ManagerStart`, and `Jobs.Pending = 0` after `tsmFileSave_Click`. I'm renaming it to `WaitFor` so the intent is clear. Only this file's callers need updating, since the helper is `Private Shared`. I'm keeping the body as it is. A plain `Thread.Sleep` poll, like the one the storage test still uses on `Nzb.Busy`, would be wrong here. The form's manager and UI probably depend on the message loop being serviced, so `DoEvents` has to stay.

One edge case stays as it is. When the deadline passes, the helper returns quietly instead of failing. The assertions that follow, such as comparing the downloaded `holiday.bin` bytes and checking that `Jobs.Last.Result` equals `Nntp.Results.Article`, are what catch a timeout. This is a pure rename, so the test needs no new assertions. The existing download test should pass exactly as before, and that confirms both call sites were updated.